In the interactive command loop, a test function that throws, or a `locale` command given after logging out, crashes the whole console client. Instead, the operator should get a short message and stay in the loop, so one bad call doesn't end the session.

Right now the `locale` command reads `sessionContext.locale` straight away. When no session is active, for example after `regLogout`, that throws a NullReferenceException and kills the client. The other problem is that test functions are called via `method.Invoke(null, new object[0])`. Any exception a function throws comes back wrapped in a TargetInvocationException, which nothing catches, so a bad argument such as "zero" ends the program as well.

For `locale`, I'll check for a null `sessionContext`, print "No active session!" and `continue` to the next command. For the call, I'll catch TargetInvocationException around the invoke and print "Function failed: " followed by the inner exception's message, since the wrapper's own message says nothing useful. I'm not catching `Exception` broadly, because reflection-level errors should still surface. The test should run a failing function and then `locale` after `regLogout`. It should assert both messages and that shutdown still happens.